PSA button execution logs its performance event through the external OutsideLogic library's Perf namespace. This keeps the WPF project tied to that assembly just for perf logging. Performance logging should work from within the DALLATIX project itself, so the dependency on OutsideLogic can be dropped.

Right now the file imports OutsideLogic, and the PSA execute path logs through Perf.PerfLog.LogEvent with Perf.PerfEvents.PSA_EXECUTE, passing "PSA Invoke: " plus the caption with underscores stripped. The perf types live outside this project, so the UI code depends on that assembly for nothing more than a logging call. I'm moving them into the DALLATIX namespace: PerfEvents becomes a local enum that keeps the same members, PSA_EXECUTE among them, and PerfLog has to come along too. That lets the call site drop the Perf prefix and the using OutsideLogic line. The message text and the event stay exactly as they are.

I could keep a thin wrapper that forwards to OutsideLogic, but then the dependency never goes away. Other files that use Perf.PerfLog or Perf.PerfEvents probably need the same edit, so I still need to search the project for them. A test should check that invoking a PSA button logs PSA_EXECUTE with the caption minus underscores.